If it is raining and the player moves to another map, no rain splashes appear on the new map. The rain particles keep falling under the camera, but the ground stays dry until the weather changes again. Splashes should follow the player: while rain is falling, the map they arrive on should start showing splashes just as the first map did. The rain test only covers a single map, so this regression would go unnoticed. It needs a test that changes maps in the rain.

Today the rain test finds the map's "climates" container once, keeps its transform, and polls that transform for an active MeshRenderer. That works only while the player stays on one map. The climate extension's OnLoadMap returns early if its container already exists, and its comment says one container is made per scene. When the map changes, the splashes belong to a container that goes away with the old map, and nothing starts rain splashes on the new one. The fix in the extension is to let the container be rebuilt for each map, call SetRain again when the rain prefab is active, and stop the splash coroutine once its old climate transform is gone.

On the test side, a transform cached before a map change goes stale. I am turning the check into a Splashing helper that looks up "climates" under the current map world each time it is called. It returns false when the container is missing, which can probably happen briefly during the switch. The existing rain test then just waits on Splashing, so its behaviour stays the same.

The new test enters the world on a date when rain falls and waits for the rain effect. It then uses Backend.WarpToLand to send "Puddler" to "yard", retrying until the warp succeeds. Finally it waits until GetMapWorld().Name is "yard" and a splash is active. Tying the splash check to the map name matters: a splash still visible on the old map must not satisfy the test. The 20-second limit allows for the map load plus the random delay before splashes start.